Several test classes each keep their own copy of the helpers that read a UI text by object name and load a saved data file, and one copy lacks the missing-object check. Tests should share one set of these helpers that behaves the same everywhere.

Today the two larger test classes each define a private `Saved(file)` that parses JSON from `Path.Combine(save, "Data", file)` and a `Text(name)` that finds the GameObject, asserts it exists with "no active " + name, and returns its `UnityEngine.UI.Text` text. A third class has an `internal static Text` with no null assert, so a missing object fails with a null reference instead of a clear message. I'll put both helpers on the static `Play` class, which already has `Scene`, and pull them in with `using static Game.Tests.Play`. A shared base class would force an inheritance change, so I'm not doing that.

The shared `Saved` cannot see each class's `save` field. It reads the `PERSISTENT_DATA_PATH` environment variable instead. I still need to confirm that `save` always matches that value in these tests. `Play` needs `Newtonsoft.Json.Linq`.

In the class that imports `UnityEngine.UI`, `Text` also names a type. I need to check that `GetComponent<Text>` and the `Text(...)` calls still resolve once the method comes in through the static using. A test should pin down that an absent object fails with the "no active" message.